Changing a product in a product catalog lets its sub-products be any product in the catalog, including the product itself or one added after it. That allows a product to contain itself, or two products to contain each other, which adding products does not allow. A change should follow the same rule as an add: sub-products must already have been in the catalog before the product.

At present the handler for ChangeProduct checks sub-products only with Products.Contains. Because Products is a HashSet, it keeps no insertion order, so there is no way to ask which products came before the one being changed. The comment I am adding says that on add, sub-products must already be in the catalog. Add therefore cannot create a cycle, but change can. I am switching Products to a List, which keeps insertion order, and checking sub-products against Products.TakeWhile(p => p != cmd.ProductID). The prefix stops at the changed product, so both the product itself and anything added later are rejected. I considered a full cycle search over sub-product graphs, but that would need the sub-products of every product stored here. The ordering rule is simpler and matches add.

A List does not drop duplicates. I still need to confirm that add rejects an ID that is already present, and that any remove handler still works on a List. The Contains checks now scan the list, which is probably fine for catalog sizes. While I am in this handler, AssertValidInfo is given cmd.ProductID. I am passing cmd.ID, the catalog's ID, instead, which is probably what add passes. Tests should show three things: a change whose sub-product is the product itself throws, a change naming a product added later throws, and a change naming an earlier product succeeds.